Clean up the "Next" button handler on the licence form. It reuses one mutable local string for two different validation messages, and the file has an unused import. The handler should read clearly, with each error message next to the control it belongs to, and behave the same.

Right now buttonDalsi_Click declares a local `text`, sets it to the missing-name message ("Prosím vložte jméno"), and uses it when jmenoUzivatele is empty. Later it reassigns the same variable to the bad-format message ("Licenční číslo není ve správném formátu") before checking LicencniCislo with Licence.VerificationInputLc. That reassignment makes the reader trace which value is live at each SetError call. I'll put each literal directly into its errorProvider.SetError call and drop the variable. I'm not pulling the strings into constants or resources because each is used exactly once, and inlining keeps the message beside its control.

The `using Microsoft.Win32;` directive looks unused in this file, so I'll remove it, but the build has to confirm that nothing here still uses a type from that namespace. Behaviour must not change. A test, or a manual check, should confirm that an empty name and an invalid licence number still show the exact same messages on the right controls, and that valid input still clears both errors.